Our IL emitter's general-purpose `Ldarg(int)` wrapper produces broken methods. Any dynamic method that loads an argument by index this way fails to run correctly or is rejected as invalid. Loading an arbitrary argument index should yield valid, executable IL.

`Ldarg(int iArg)` forwards the index to `Impl.Emit(OpCodes.Ldarg, iArg)`. Impl is probably an ILGenerator, where passing an `int` picks the overload that writes a four-byte operand. The long form of ldarg takes an unsigned 16-bit operand, so two extra bytes get written after the index. The runtime then reads those bytes as the next instruction, and the IL stream becomes garbage. The short-form helpers like `Ldarg_0` take no operand, which is probably why only this path goes wrong.

Casting to `short` selects the two-byte overload, which matches the opcode's operand size. I use `unchecked` so indices from 32768 to 65535 wrap into the same bit pattern the runtime reads as unsigned. Values beyond 65535 are not valid argument indices and would be truncated silently. Sibling wrappers that take an int index, such as Starg, Ldarga, Ldloc or Stloc, still need a check for the same mismatch. A test should build and invoke a dynamic method that uses `Ldarg` with a non-trivial index and assert that it returns that argument's value.